The tag-name constant in csDisplayer is called `dStr`, which says nothing about what it holds. Its sibling scripts have similar unclear or misspelled names. It should get a descriptive name so the trigger checks read clearly, with no change in behaviour.

In csDisplayer, `OnTriggerEnter` and `OnTriggerExit` each compare `col.tag` against a private const string set to "Detector". On enter, a match starts the scale increase and passes the character id on. On exit, a match resets `rootTf.localScale` to 540. The constant's name, `dStr`, forces a reader to scroll up to learn what the check is about. The same cleanup is happening in csBlock (`plarTagStr` becomes `playerTagStr`) and in csModeBackStep (a capitalised local `Gem`), so I'm naming this one `detectorStr` to match.

A rename is enough. The const is private, so both trigger handlers are the only uses to update. The string value stays "Detector", so tag matching against scene objects is unaffected. I'm not switching to `CompareTag` here, because that would change more than the name. There is no new behaviour to test. A compile check and a quick play-through to confirm the scale still toggles on detector overlap is sufficient.